Two flying-mount problems need fixing. First, pressing F on foot (it is also the default feed key) stays latched, so the next flying mount takes off the moment it is ridden. A ride should start on the ground until F is pressed while riding. Second, a mount switched to the Flying type with no flight settings of its own does not tilt its nose. It should pitch up on a sky-pierce and down on a power dive, like a proper flyer.

Today a key press made before mounting is probably kept until the ride reads it. The riding test that checks ground attacks says as much: a take-off press stays latched, and it presses G on the ground to get past it. So F pressed on foot to feed, or for any other reason, carries over, and the raven is already flying when it is mounted. I want mounting to ignore input that came before the ride, or at least ignore the take-off key, rather than clearing it inside one test. Once that is fixed, the G press and its comment in the later test no longer do anything and should go. I still need to check whether other latched keys carry over in the same way. In the take-off test I will press F before calling Rider.Mount, then assert that the raven is not flying until F is pressed again.

The second gap is a ground mount retyped to Flying in Mounts.yml. It has no flight settings, and the pitch amount for sky-pierce and power dive probably comes from those settings, so its nose stays level. It needs sensible defaults when nothing is configured. The test should hold W, LeftShift and Space for 30 steps and expect transform.forward.y above 0.5. Then it should hold W, LeftShift and LeftControl and expect transform.forward.y below -0.5.